In UnitInfoPanel, the parameter of ShowProblems is named criticalProblems, but the method displays any collection of unit problems, not only critical ones. The misleading name invites wrong assumptions about callers and filtering. It should carry an accurate, general name, and behaviour should stay the same.

ShowProblems takes an IEnumerable of UnitProblem.UnitProblemEntry and loops over it. For each entry it looks up a CityResourceBin when the entry's problemType has a resource, and fills the panel entries. Nothing in the method checks severity, so calling the input criticalProblems is wrong. It probably comes from an early caller that only passed critical entries. I'm renaming it to problems, which fits what the loop actually iterates. This matches other cleanups that replace vague or misleading parameter names such as arg0 or amount with descriptive ones.

The method is private static and the parameter is only used in the foreach header, so the rename stays inside the method. No callers change, as long as C# callers pass it by position. I should still search for any named-argument use of criticalProblems before finishing. Behaviour doesn't change, so no new test is needed. Existing panel behaviour should simply still compile and run as before.